Several places each find a camcorder's video camera and the effect copies parented under it: the effects script, the shared test helpers, and the camcorder and screen tests. Each place reaches into PeakThings' VideoCamera on its own. I want a single shared definition that all of them use, so they can't drift apart and the script reports exactly what the tests check.

Right now the effects script has its own Quads helper. It takes VideoCamera.m_camera, lists every Transform under that camera's GameObject, and skips the first one, which is the camera itself. Its Copy helper does a similar walk from the local camera variable but without skipping the root, then picks a child by name. The test-side World class repeats the same walk in its Quads and Quad methods, both reaching the camera through its Camera method. So the rule "the effect copies are the camera's descendants, minus the camera" lives in at least three places. Host already holds camcorder layout knowledge such as Body and Viewfinder, so that is the natural single home. I'll add a Camera lookup and a Quads lookup there that return Transforms. World then keeps only thin wrappers: names for its Quads and a renderer for its Quad. The tests that called World.Camera switch to the Host version.

In the script, both helpers go through the shared lookup. Copy will be keyed by the camcorder rather than the camera variable. That variable is probably the spawned camcorder's camera, since fogQuad is taken from it, but I should confirm that. Copy will also no longer consider the camera root itself. That only matters if the camera object shared a name with a copy like "FogSphere(Clone)", which seems unlikely. The printed quad list should stay the same. The existing ScreenTests assertions comparing World.Quads with the expected copies, for both prefab and spawn, are what pin the shared lookup down.